The main window's ad handling no longer builds: it registers and removes its ad-result listener under an event id name that the shared list of messenger event ids does not provide. It should listen for the same SDK ad callback that the rest of the game uses, so that ad results reach it and the listener is removed when ads close.

When the window activates after the guide is finished and the ads config is above zero, it adds adsCallback as a listener and shows the ad. It removes that listener in two places: the branch that calls BackInit and ChangeAdsBottom, and CloseAds. All three calls name MessengerEventDef.AdsCallback, but the event-id class spells this id AdsCallBack (119), the same spelling as PayCallBack. RunWindow also listens on the literal 119 for the SDK ad callback, so this is the id the broadcast arrives on. The fix is to point all three calls at AdsCallBack. I could add an AdsCallback alias instead, but that would put two names on one id in a list meant to keep ids distinct.

Messenger keys handlers by int and ignores removal of an absent handler. If any removal used a different id from the add, it would fail silently and the listener would build up. So the add and both removals must use the same constant. SDKHandler's move from FeedBackState to CallDot is the same kind of renaming and needs the same kind of check. A test should show that after the window activates with ads on, broadcasting 119 reaches adsCallback. It should also show that after CloseAds, a later broadcast on 119 no longer reaches it.